When the socket connection to the game server drops, a request sent afterwards should not be lost. The client should reconnect on its own and deliver the request it could not get an answer for. Players then get their data back after a brief outage instead of a hang.

The handler from NetworkManager.GetHandler() sends requests and turns socket events into GSocketEventType notifications. I still need to look at what it does when the server goes away mid-session. Probably the request is written to a dead socket and dropped, or the handler stays disconnected and the listener for 1012 never fires. I want the reconnect triggered by the send itself, with the request held until a new connection completes, rather than a separate retry loop that the caller has to drive.

The test connects as "player-4", stops the server, sends GetPlayerDataRequest, and restarts a GameSocketServer on the same port. It pumps until a reply arrives. It then pins the recorded event types to exactly CONNECTION_NEWCONNECT followed by CONNECTION_COMPLETED. It also checks that the last entry in m_Counts is 0, which probably means nothing is left waiting once the answer arrives. Alongside this I add -5 to IntSamples in the protocol tests, so that a small negative integer is also covered by the existing sample-based checks.